The two work-function lookups, one by name and one checking whether a name already exists during an update, return an empty table when the database returns no usable result. That looks like a normal "no matches" answer. Callers need to tell a failed or empty lookup apart from a real result set.

Both methods build their SQL with string.Format and Escape, call GetFromDB, and only take a table when the DataSet is non-null and Tables.Count is above zero. dTablaUsers starts as a freshly allocated DataTable. So if GetFromDB returns null, or a DataSet with no tables, the method falls through with that empty table. That is probably what it returns. A caller that checks for null to detect "nothing came back" never sees null. It reads an empty table as a valid result instead, and it cannot distinguish that from a query that truly matched zero rows.

I will start dTablaUsers as null in both methods, so the fallback result is null rather than an empty table. The existing guards stay as they are. The risk is callers that go straight to Rows or Rows.Count on the result, because they would now throw. I still need to check every caller of these two methods and make sure each handles null. A test should pin down three cases: GetFromDB returning null gives null, a DataSet with zero tables gives null, and a DataSet with a table yields that table.